When the DNS server settings dialog runs under Mono, its main table layout does not arrange its contents properly. The address-type choice, the IPv4 server list, the IPv6 server list and the button bar should stack as four rows in one column, as they do on .NET. Right now they overlap or are mis-sized, which makes the dialog hard to use on Linux/macOS.

Today tableLayoutPanel1 gets all of its layout, including column and row definitions, from resources.ApplyResources. On .NET that works because the LayoutSettings entry in the resx carries the columns and rows. Mono probably ignores that serialized layout-settings string, so the panel ends up without the row and column styles. The controls are still added at fixed cells (groupBox1 at row 0, grpDNSServerV4 at row 1, grpBtns at row 3), but with no sizing for those rows the result is wrong.

I could move the layout out of the designer and into runtime code. It is simpler to set the layout explicitly in InitializeComponent, right after ApplyResources and before the controls are added. I plan one column at 100 percent and four rows: an absolute 50 for the address type, two 50 percent rows for the IPv4 and IPv6 server groups, and an absolute 52 for the buttons. These values should match what the resx layout settings name, and I still need to check that. A bad side effect would be duplicated styles on .NET if ApplyResources also fills the collections, so that needs a look. A manual check under both runtimes should confirm that the four rows sit where they should.